Editing a row in the document form's item grid can crash when the quantity cell is still blank, for example on a freshly added line. Blank quantities should be read as a sensible default, presumably zero, instead of throwing. Combo boxes without a selection need the same tolerance elsewhere.

In the cell-edit handler, the form reads several values from the focused row with System.Convert. Line kind, item code and price list go through Convert.ToString, which tolerates null and DBNull. Quantity uses System.Convert.ToDecimal, which probably throws on DBNull and likely also on an empty string, so a new or cleared row raises an exception before the handler reaches the field name. The same quantity read is repeated in RecordEditForm3. Several other forms call EditValue.ToString() on a combo with no selection, which would throw a NullReferenceException. Those calls become Convert.ToString.

I would rather route quantity through one shared ValueConverter.ToDecimal than put a DBNull check around each call site. The same read happens in two forms, and one helper keeps the blank-cell rule the same everywhere. I still need to confirm which inputs the helper accepts: null, DBNull, empty or whitespace text, and non-numeric strings. A test should check that a blank quantity cell comes back as the agreed default without throwing, and that normal numeric values come through unchanged.